The command-line help printer no longer builds. The text-splitting helper it relies on now hands back the leftover text as a pure output. The JetBrains `NotNull` annotation has also become ambiguous in this file. Help output, including long descriptions wrapped onto indented continuation lines, must keep working.

Right now the help printer passes `remainingArguments` by `ref` to `SplitAtLength`. It does this once for the first chunk and again inside the `while` loop that prints continuation lines prefixed with " :: ". The helper only ever writes the remainder and never reads it, so its parameter is becoming `out`, and every caller has to match. I only switch the keyword at both call sites. The `Math.Min` width calculation and the loop structure stay as they are. In the loop, `remainingArguments` is both the receiver and the `out` target. That is fine, because the receiver is evaluated before the call writes the new remainder. A variable that was initialised only to satisfy `ref` can probably drop its initial value. I still need to check other callers of `SplitAtLength` elsewhere in the project.

`NotNull` most likely now clashes with the framework's `System.Diagnostics.CodeAnalysis.NotNullAttribute`. I prefer a file-level alias to `JetBrains.Annotations.NotNullAttribute` over qualifying every attribute use. A test should cover help text longer than the window width minus `maxHelpTagLength + 5`. It should check that the text wraps onto indented continuation lines and that the loop ends once the remainder is empty.